When a custom report item collection is loaded from XML, items that have no explicit sequence number come out in the wrong order. The first one lands last, and any later ones can jump ahead of every sequenced item. Items without a sequence should always appear after the explicitly sequenced ones, in the order they appear in the document, so the presentation order is predictable.

Right now ReadCollectionXml gives each entry whose Sequence equals _noSequence a number from a running counter, nextSequence. That counter starts at _noSequence, which the comment says is Int32.MaxValue. The first unsequenced entry therefore gets MaxValue. The increment after it wraps to Int32.MinValue when unchecked, so a second unsequenced entry gets MinValue and sorts ahead of everything once results.Sort(CompareBySequence) runs. Picking a different starting value would not fix this, because any fixed base can still collide with or wrap past the explicit sequence numbers.

My plan is to keep unsequenced entries in a separate list, in document order, and leave them out of the sort. After sorting, I number them starting one past the last sorted entry's Sequence, or from 0 if there are no sequenced entries, and append them. A known edge case remains: if the highest explicit sequence is near MaxValue, adding one can still wrap. Tests should cover several unsequenced entries mixed with sequenced ones and check they end up last in document order. They should also cover a collection with only unsequenced entries, which should get 0, 1, 2, and so on, and an empty element.